The GatePass business layer reads the stored procedure's @Rcode and @Rmessage outputs with a redundant (string) cast in front of Convert.ToString, which already returns a string. Other business-layer files have the same kind of clutter. We want these reads cleaned up so they are easier to read and stay consistent with the rest of the codebase. Behaviour must not change.

In two methods of this GatePass API class, after ExecuteDataSet returns, rcode and rmessage are filled by wrapping Convert.ToString(parameters.GetOutputParamValue(...)) in a (string) cast. Convert.ToString already returns string, so the cast is an identity conversion and only adds noise. The comments next to these lines note that a null output becomes an empty string. That comes from Convert.ToString itself, not from the cast, so taking out the cast does not change it. The empty-string behaviour when the procedure sets nothing stays the same.

I'm removing only the cast and keeping the Convert.ToString call. That keeps the null-to-empty handling, which any comparison of rcode later in each method probably depends on. The sibling business-layer files get the same cleanup: their redundant (object) casts go from Convert.ToString arguments and from values passed to SpParameters.Add. This is a pure refactor. A test that stubs a null output and a set output should still pin rcode to "" and to the set value respectively.